The hunt tests cover batteries running down to zero, but nothing confirms that with several batteries owned, each one still lasts its full 45 seconds before the next is used. A regression here would silently shorten thermal or rangefinder use, so this behaviour needs a test.

The existing battery test drives the counts to zero and checks that BowHunter_thermalBatteryEquipped and BowHunter_rangefinderBatteryEquipped read 0 and that the thermal counter then reads 0. It never checks timing when more than one battery is owned. A bug where the drain rate or step count depends on the stock, or where a battery is spent the moment a device turns on, would pass it. The intended rule is that a fresh battery lasts 45 seconds, nine steps of 4.5, whatever the count. I am only adding coverage. Whether the battery logic needs a fix still needs a look when this runs.

I set up a player with 5 of each battery and optics equipped, start the hunt, and tap OpticsButton and thermalButton so both devices drain together. I dump prefs after 2300 frames and again after 200 more, then split the output on "scene: " to check each snapshot. Both counts must still read 5 at the first point and 4 at the second. This pins the end of the first battery between those two points for both devices.